The manager that fills the initial startup wizard from device parameters still refers to the control-unit id case by its old enum name, which no longer matches the name the rest of the code uses for it. Control-unit parameters need to be recognised again when reading. The parameters built for writing need to carry the same id case, so the wizard's read and write paths agree with everything else. Leftover imports should go too.

The manager uses ExternalIdOneofCaseValue.ControlUnitParameterId in three places. The first is the filter that collects a characteristic for every control-unit parameter with a non-null Value; a null parameter list is first replaced by an empty one. The other two are the builders that create a ParameterTExternalEntity for writing, one with only the ControlUnit id and one that also sets Value. ControlUnitParamAttribute.GetValue now compares against ExternalIdOneofCaseValue.ControlUnit, so this file probably no longer compiles, or at least disagrees with the attribute. I use the ControlUnit name in all three places. Adding an alias member to the enum would leave two names for one case, and that is exactly the mismatch to avoid. The imports for the Configuration.ControlUnit page models and Entities.Local look unused here, so I drop them. I still need to check that nothing in this file needs them.

Other managers that map parameters, such as the gateway and master-detail page managers, probably use the old name too and need a look. A test should feed a list that mixes cases. Control-unit parameters with values should produce characteristics and wizard values. Those with a null Value, and ModulA or VariA cases, should be skipped. Both write builders should emit IdCase ControlUnit with the right ControlUnit id.